Several test classes each carry their own copy of the same setup: create the main window, install quiet messages, show it, open a sample data file, run the test, close the window. The copies drift apart and add noise. I want that setup to live in one place and every test to use it.

In this file, WithSample(iPlotType, lpTest) does all of that setup by hand. It calls Program.CreateMainWindow, creates a CQuietPanUtils and assigns it to CobjPS.objPanUtils, shows the window, and asserts that bOpenTestData opens oil-drawdown-buildup.txt. Only after that does it do its own work: pick the plot with iFindGraph and, for SEMILOG, select the 10–72 hour box. ForecastTests and AnalysisTests each have a near-identical private WithSample(szFile, ...), and another class has an frmOpen helper. I'm moving the open step into CDialogDriver as frmOpenSample, which takes an optional IPanUtils, and adding a WithSample that wraps it in using and Close.

Here I keep the plot-type wrapper, since its plot and box setup is specific to this class, but its body becomes a call to CDialogDriver.WithSample with the file name. I also drop the TorraRo qualifier on SelectBox's parameter type. Behaviour has to stay exactly the same: the same quiet object is handed to lpTest, the open is still asserted, and the window is still closed and disposed. The existing tests should pass unchanged.